The query keys used when navigating to the debt-type selection page come from a separate SelectDebtType type, not from the page that receives them. If the page's query handling changes, callers can still compile while the page silently stops receiving the debt type or the modal flag. The keys should come from the destination page itself.

When the user picks a debt type, BudgetItemSnowballDebtDetailsPage navigates to SelectDebtTypePage. It builds the query string with nameof(SelectDebtType.DebtType) and, when viewModel.IsCreatingDebt is true, also nameof(SelectDebtType.IsModal)=true so the page opens modally. Those names belong to a type from EveryDollar.Common.Primitives, not the page. The compiler therefore cannot check that the keys match what SelectDebtTypePage accepts. I'll switch both branches to nameof(SelectDebtTypePage.DebtType) and nameof(SelectDebtTypePage.IsModal). That means the page has to expose DebtType and IsModal as the properties it receives from the query, which I still need to confirm. Once nothing here uses the Primitives namespace, its using goes away.

The same mismatch exists in BudgetItemSnowballDebtGrid, which keys its navigation with BudgetItemSnowballDebtDetailsViewModel.BudgetItemId. I'll point it at BudgetItemSnowballDebtDetailsPage.BudgetItemId and add the Pages using there. Because nameof produces only the member name, the URLs stay the same as long as the names match exactly. A test should navigate in both the creating and editing cases. It should check that the page receives the debt type, and that IsModal is true only when creating.